In multiplayer, the score-update message only applies one player's score on the receiving side, so the other players' scores fall out of sync. Every player's score and multiplier in the message should be applied, so that all clients show the same scores.

In the handler for the score message, the code reads one scoring id, one Int16 score and one multiplier-index byte from settings.NetworkManager.PacketReader, then calls scoring.UpdateScore once. If the sender packs an entry for every player, only the first is used. The rest stays unread in the packet, which could also shift any later reads. So the receiver needs to consume one id/score/multiplier triple per player and apply each one.

I'll wrap the read-and-update in a loop over totalPlayers and keep the existing score and scoreMultiplierIndex locals. This only works if the sender writes exactly totalPlayers entries in the same order (byte, Int16, byte). I still need to check the sending side and confirm that totalPlayers is in scope and right here, for example when a player has left. A test should send a message with several players' entries and check that UpdateScore gets every id with its own score and multiplier.